Spawned enemies in the rampage mode don't fight the player. They get an order to attack, but then they only walk toward the player and never open fire, so the mode has no challenge. Enemies should approach the player and then actually engage.

Right now each enemy is set up like this: it gets its outfit and its cower flag, is told to `FightAgainst(Player.Character)`, is handed an MP5 with 500 rounds, and is then told to `GoTo(Player.Character)`. The second task call most likely replaces the first one instead of queuing after it. So the last order the ped ends up with is a plain walk toward the player, and it never fires. The fix is to swap the two calls. The ped first heads toward the player, then its weapon is given and selected, and the fight order comes last, so it is the one that sticks. I could drop the `GoTo` entirely, but keeping it first costs nothing and still leaves combat as the final instruction.

The same ordering mistake exists in another file that spawns enemies and adds them to `enemyGroup`, so I'm fixing both in the same way to keep them consistent. I should probably also check whether the task calls really replace each other or build a sequence, because that decides whether the `GoTo` has any effect at all. A manual test should confirm that freshly spawned enemies actually shoot at the player with the MP5, rather than just closing in and standing there.